The report editor's recording and playback code no longer builds against the current shared infrastructure. It refers to the logging package identifier, the dictation state values and one alert message type by names the libraries no longer use. It also imports namespaces the file does not need. Sibling editor files are being moved to the same names, including the editor mode values and the package used for logging. I want this file to compile again with the current names, without any change to what it logs, which states it reacts to, or when it stops, holds or resumes audio.

This file handles audio for the editor. init_audio sets up the audio factory and microphone handlers. start_recording, OnPlay, OnRwd, OnFwd, OnStop and try_stop wrap the recorder calls and log failures. stop_before_transition, restore_editor_focus and StateChangedHandler branch on RepContext.Instance.dictationState. Nearly every method logs through Log.Notice, Debug, Info, Warning or Error, and always passes PackageId.REPEDIT. The file also imports ICN.Services, ICN.Macros and hr. None of them seem to be used, and they probably do not resolve any more.

The build breaks on naming, not on logic. The logging package type is now PackageID. The other editor files show this: the recovery helper used PackageLog.REPEDIT and the accuracy trainer progress bar used a cast of ReportFormPackage.IGA_ID_EDITOR, and both are moving to PackageID.REPEDIT. The DictationState members have moved from upper-case names to new ones. RECORDING becomes Recording, PLAYING becomes Playing, STOPPED becomes Idle, INACTIVE becomes Uninitialized and UNKNOWN becomes Undefined. READING becomes Winding. That last one is a rename that is not plain casing, so before I commit to it I still need to check that Winding really is the state once called READING. The alert type used for the repeated volume warning is now WND_ALERT_MSG_TYPE.WND_AM_TRAINING, not SPEECH_REDO_AUDIO_WIZARD. The message keys passed with it stay as they are.

I will rename each reference in place. An alias or a set of shim constants mapping the old names to the new ones would only hide the change and leave two vocabularies in the project. The sibling files are converting straight to the new names, so this file should match them. I am not changing any control flow, message text or log level. I will only update the comments that name states, such as "other than Idle" and "Only Uninitialized returns true", so they match the code they describe. The comment in StateChangedHandler still says STOPPED, which is harmless, but it is worth a look for consistency.

The risky spots are the conditions, where a wrong mapping would quietly change behaviour. stop_recorder must stop only in Recording. stop_before_transition must call try_stop for Recording, Winding or Playing. After a successful stop it must hold the recorder and return true if the state is not yet Idle. It must also hold the recorder in every other path, returning true only for Uninitialized. restore_editor_focus must restore focus only for Idle or Undefined. StateChangedHandler must tear down the timers on Idle, and start volume and buffer events only on entering Recording, Winding or Playing. It must call on_after_recording_started only for Recording.

Beyond this file, the rest of the editor needs the same treatment. EditorMode EM_EDIT, EM_EDUCATE and NONE are moving to EditReport, Educate and NoReport. Any remaining PackageId, PackageLog or ReportFormPackage references need converting, along with the unused REPEDIT.Wnd import. A project-wide search for the old DictationState names will probably find more uses that need the same mapping.

Tests should pin down the state-driven branches, since that is where a bad rename would do damage. With the context set to Uninitialized and then to each active state, stop_before_transition should return true or false and call try_stop exactly as described above. The async path must hold the recorder and return true while the state is still not Idle. restore_editor_focus should restore focus only for Idle and Undefined. A Winding notification in StateChangedHandler should start buffer events without calling on_after_recording_started. A clean build of the project is the first check that nothing still uses the old names.